When the view is destroyed, its modal containers are only told to clean up. The view keeps its references to them, and its modal-open state is left unchanged. If the view is recreated, stale modal containers and a stale "modal open" state can leak back in. Teardown should fully reset modal state so the recreated view starts clean.

Right now OnDestroyView calls OnDestroyView on each modal container it holds, such as _heatingModalContainer, _heatingmodusModalContainer and _blindsModalContainer, using null-conditional calls. The fields themselves keep pointing at the destroyed containers, and _isModalViewOpened is never cleared. The view object probably outlives its view, as with a fragment on the back stack. In that case, code that lazily creates a container only when the field is null would reuse a dead one. Code that checks _isModalViewOpened might also think a modal is still showing.

Before base.OnDestroyView, I'll also call DestroyChartsViewModal so the charts modal goes down with the rest. Then I'll null every container field and reset _isModalViewOpened to false. Some of these fields, such as _heatingModalAddSchedulerContainer, _heatingPumpModalContainer, _weatherContainer and _macroContainer, may not get their own destroy call here. I should check whether they need one before I just drop them. I also need to confirm that DestroyChartsViewModal is harmless when no chart modal exists. A test should destroy and recreate the view, then check that modals open freshly and the opened flag starts false.